Double-tapping Yes, No or Cancel in the config read popup, or OK or Cancel in the config write popup, can close more than the popup. It can also pop the page underneath, or fail because the result gets set twice. Each popup should close exactly once, whatever the number of taps, so users land back on the right page.

Both popups finish through ExitAsync. It detaches the NFC handlers, awaits PopupNavigation.Instance.PopAsync and then calls _tcs.SetResult. Detaching the handlers stops a late tag tap or session end from getting back in. It does nothing about a second button tap that lands while PopAsync is still awaiting. That second call pops another page from the stack, and it also calls SetResult a second time, which throws. The comment in the read popup relies on the buttons being hidden or shown together, but that does not stop the same button from being tapped twice. The simplest fix is a _hasExited flag, checked and set at the top of each ExitAsync before any await, so a repeated call returns at once. Disabling the buttons would need to cover every path that exits.

The tests should swap single clicks for "doubleclick Yes" and "doubleclick OK". The expected screens should stay the same, which confirms that only the popup closes and the flow continues normally.